The service code deserializes responses into throwaway local variables that are returned on the very next line. In the Twitter tweets path it even allocates an empty list that is immediately overwritten. This is cleanup only: simplify these spots without changing what any method returns.

Today the Twitter authentication call reads the response body, deserializes it into `responseObj` as a `TwitAuthenticateResponse`, and returns that variable. The Facebook call does the same with `fbResponse`. The tweets branch deserializes into `tweetsType`, then assigns `tweets = new List<Tweet>()`, then overwrites it with `tweetsType`. That wastes an allocation and hides the fact that `tweets` is simply the deserialized result. I'll return the `Deserialize` call directly and assign it straight to `tweets`.

Behaviour stays the same. The same string is deserialized, the same exception paths apply inside the existing try/catch, and if deserialization yields null, `tweets` still ends up null, as it does now. The same pattern appears in the generic request helpers and in the `SpeakerIds` getter, so I'll tidy those as well for consistency. No new tests are needed. The existing ones that deserialize tweets, auth and Facebook responses should keep passing unchanged.